The goods-group search on this form ignores the brand, big/middle/small type filters for one of its two query paths, so users see unfiltered results. There is also no way to filter by GoodsProperty3, and results are not limited to the records that belong to the current sheet: sheet 5180 should only show groups with no location, and other sheets only the user's location. Separately, deleting selected goods groups quietly commits every other pending edit in the table, so unsaved changes are lost. All filters should apply on both paths, and deleting should commit only the deleted rows.

The method that builds and returns the local `sql` string has four filter blocks for brand, BBType, BMType and BSType, but each of them appends to `sqlStr`, not to `sql`. So the returned condition never contains these filters. The text is probably either dropped or picked up by whatever next uses `sqlStr`, which is a separate string. Meanwhile the paged loading path, which builds `sqlStr` and passes it to `da.DataSetLoadByPage`, filters only on goods group name. Whether the category filters reach it depends on whatever happened to be left in `sqlStr`, and that path clears `sqlStr` after loading anyway.

The fix for the first method is to append to `sql`. I also want the brand condition there to be `FGT_GoodsGroup.BrandID` rather than `FGD_Brand.ID`. That query probably doesn't join the brand table, and filtering on the group's own BrandID column works either way. In the paged path I give `sqlStr` its own explicit copy of the same filter blocks. There I keep `FGD_Brand.ID`, which I expect that query to join; that still needs a look. Moving one set of blocks between methods would be tidier in theory, but the two queries target different statements with different joins. A shared helper would have to take the brand column name as a parameter. Two explicit blocks are easier to read next to each query.

GoodsProperty3 gets the same treatment as the other dropdowns in both places. Empty text or "*" means no filter; otherwise the value comes from `ValueList["GoodsProperty3"]`. Like the existing blocks, the value is concatenated directly into the SQL. That assumes `ValueList` yields a numeric or otherwise unquoted-compatible value. If GoodsProperty3 turns out to be a string column, the quoting needs to change, so I should check its type. In the returned `sql` I also add location scoping: when `SheetCode` is "5180" only rows with `LocID is null`, otherwise `LocID` equal to `ClientSys.User.LocationID`. I'm not adding that to the paged path here. It may be needed there too, so I'll look at where each query is actually used.

The deletion loop calls `Delete()` on each selected row, sets the binding source filter to "IsDeleted=0", and then calls `AcceptChanges()` on the whole FGT_GoodsGroup table. That last call commits every pending change in the table, including added or modified rows the user hasn't saved. Later saves would then miss them. Calling `AcceptChanges()` on each deleted row right after `Delete()` limits the commit to exactly the rows being removed.

One edge case matters there. `AcceptChanges()` on a row that was deleted detaches it, and for a row that was only just added, `Delete()` already detaches it. Calling `AcceptChanges` on a detached row should be checked so it doesn't throw. The rows here are probably loaded from the database, so they are in the Deleted state, but I should confirm the add-then-delete path. The filter is now assigned after the loop, so the grid refresh sees the rows already committed.

Tests should pin down several things. The returned condition should contain each selected filter with the right column, and should leave a filter out when its text is empty or "*". The location clause should differ between sheet 5180 and other sheets. The paged query should receive the same category and GoodsProperty3 conditions. For deletion, a test should delete some rows while another row has an unsaved modification, then check that the modified row keeps its Modified state and the deleted rows are gone.